The chat box always sits at a fixed spot at the bottom left of the canvas and ignores the layout editor. A player who moves the chat or hides it there sees it snap back and stay visible. At the program's default 1280×720 window it can also cover the hotbar and the life display. The chat should go where the layout puts it, hide when the layout hides it, and by default sit above the hotbar and life rather than over them. The dock of menus at the bottom right needs the same treatment.

Today the Chatbox sets its own bounds in a private Place. That method computes y as canvas height minus BoxHeight minus 10 and always uses Margin for x. It runs from its own Think override. It never consults Disposition, so a position or hidden state saved by the layout editor for the Tchat piece has no effect. The dock in GameInterface.PlaceDock hardcodes its bottom-right spot the same way. On a narrower screen both can overlap Raccourcis and VieEtKi.

I'll make Place public and drop the Think override, so GameInterface.UpdateSocial calls Chatbox?.Place() each frame next to PlaceDock. Both then go through one path. Place sets IsHidden from Disposition.Masquee for the Tchat piece. It lifts the default y with a new Disposition.AuDessusDe, which moves the piece above any of the given shown pieces whose bounds it intersects. It then asks Disposition.Poser for the final spot. The log and field are re-bounded only when X, Y or width change. The dock gets the same steps for the Menus piece.

TestScreen needs a settable Size so a test can run at 1280×720. That test should check that a chat moved by the editor stays at (600, 300) and that a hidden MenuDock stays hidden after the layout is reset.